Port-in sale orders sent to the BSS can carry the subscriber number with its country code when the port-in request stored it that way. The service number on a port-in order should always be the local form, without the country code, so that the BSS accepts the order and matches the ported number.

The constructor for a port-in sale sets Order.ServiceNumber from portabilityRequest?.MSISDN, falls back to order.MSISDN, and then copies that value into Subscriber.Information.ServiceNum. The request's MSISDN may include the country code. In the service code that prepares the order, the first line strips the code, but a second assignment puts the raw portabilityRequest.MSISDN back. So both paths can produce a prefixed number.

I strip the country code at the point of use with the existing RemoveCountryCode extension. That needs a using for TorroRex.Common.Extensions. I also normalise the service assignment. Normalising at the stored request would be the wider change, and it could affect other readers of that data. If MSISDN itself is null, the ?. chain must still fall back to order.MSISDN. I should check that the extension handles null, or that it is only reached on a non-null value.

A port-in end-to-end test should pin down two things. The OTP for the port-in is stored under "966" plus the number. The BSS sale order must carry the bare local number.